The accessory damage and break-object code is very hard to follow because the types it works with have unreadable names. These include the per-mesh part component, the part info component, the damage group and its container, the game event enum and the helper that holds some console strings. The main damage entry point has the same problem. Reviewing or changing damage, visibility or break logic means guessing what each of these is. I want them to have clear, descriptive names everywhere they are used. Behaviour must not change: same damage, same events, same visibility results.

Accessory keeps arrays of two component types, one per mesh part and one holding part info, plus a damage group container and its groups. It fires events through an enum type, and its main damage method has two overloads. All of these carry unclear names. The rest of the class reads well and has comments such as the one in TickBreakObjects about the tick running before damage. Those comments have to refer to the damage method by its unreadable name, so even the documentation is hard to follow. The difficulty is the naming itself. The logic is fine.

I will rename these symbols to what they do, based on how they are used here. The mesh part component becomes MeshPart, since it is fetched with GetComponent from renderers and toggled for visibility and flags. The part info component becomes PartInfo, which is matched on a part id. The container becomes DamageGroupSet and the group it hands back becomes DamageGroup. The event enum becomes GameEvent. The two damage overloads become ApplyDamage, because they store damageAmount and push the amount into the named group. The console-string holder used in Initialise becomes PrimaryButtonSkin, to match how it is used in the sibling files. I considered using aliases or thin wrappers with readable names on top of the existing types. That would leave two names for every concept and would not help the comments. A straight rename across every use keeps one name per thing and changes no behaviour.

A rename touches more than the obvious declarations. GetComponent generic arguments, foreach loop variable types, the field declarations and the static access MeshPart.炁芚蹯蒅遊猘厳禦 in ApplyDamageToHierarchy all need updating. So does the static counter reset in the visibility count loop and the list literal in the single-part ApplyDamage overload. AddBreakObject's signature uses the enum both as the parameter type and in the default value, so both need the new name. The comment in TickBreakObjects should name ApplyDamage.

The other partial files of MainGameController derive from Accessory and call the damage method. They also use the group set's static frame count, the part info type and the console-string helper. All of those call sites have to move together, or the project will not compile. The same pass also gives readable names to a few more types those files use, such as the settings instance, the active view and the app controller. The wider project probably references these types elsewhere too, so I need to search for every use.

These components are MonoBehaviours that Unity serializes. I still need to check how their script files and assets are tied to the class names before renaming, so that scene and prefab references survive. I am deliberately leaving member names like the visibility setter and the flag query alone. In Accessory, this pass only renames the types, the enum and the damage method.

For tests, the main check is that everything compiles and that behaviour is identical. A break-object tick should still advance frames, then apply damage, then dispatch the finish event on the same channel. An empty list should still fire the all-done event. The damage group's 999 hierarchy marker should still gate the traversal, and the 2048 and 4096 flag bits in ApplyDamageToHierarchy should still act as before. SetFlagsOnAllParts with the all-ones mask should still reach every part. Visibility counts returned by name lookups should be unchanged.